The OCR preferences class ParametrosOCR still depends on the Talberia.Serialization library: the base class for its persisted settings and the loading of the per-plate OCR parameter files both come from there. The codebase is moving off the Talberia framework assemblies to the Otimiza equivalents, and this class has to follow so the library builds without the old serialization dependency. The car and motorcycle plate parameters must still load from the same PlacaCarro.mpi and PlacaMoto.mpi files in binary form, with the same caching behaviour.

ParametrosOCR inherits from the generic serializable base with itself as the type argument. Its two lazily cached static instances, _placaCarroInstance and _placaMotoInstance, are filled the first time they are read. Each one calls the base type's static Load with a path built from the Program Files folder plus "Talberia Sistemas\TalberiaUGC\" and the .mpi file name, and passes SerializationType.Binary. Every one of these references currently points at Talberia.Serialization: the using directive, the base class and both Load calls. Any of them would keep the old assembly referenced.

The Otimiza.Serialization namespace offers an abstract SerializableBase<T> constrained to T : SerializableBase<T>, a SerializationType enum with Binary and Xml, and a static Load(fileName, serializationType) that opens the file and uses BinaryFormatter unless Xml is requested. That matches how this class already uses the base. So the correct move is a straight namespace swap in all four places. I keep the fully qualified form the code already uses, because the short name could become ambiguous while both assemblies are still referenced elsewhere. I leave the install path "Talberia Sistemas\TalberiaUGC" alone. It names a folder on disk, not a code dependency, and changing it would stop existing deployments from finding their files.

One risk needs a look. Files written by BinaryFormatter record the type identity of what was serialized. I should check whether existing .mpi files embed anything from the Talberia assembly, such as base-class state, that the new base type would fail to deserialize.

A useful test loads a PlacaCarro.mpi written by the current build through the new base and compares the field values.